Editing an existing Norrotec GPIO device in the setup window is broken. The list of Norrotec cards stays empty and no card is selected, so saving cannot fill in the card details the way it does for a newly created device. Opening a Norrotec device for edit should show the detected cards with the device's own card already selected, so that saving stores the correct manufacturer, handle and port.

Right now NorrotecDevices is filled only when the type changes to NORROTEC. The edit path, where the editor-opened message hands over obj.GPIODevice and the title is set to "Edit GPIO Device", never fills it. Save then reads SelectedNorrotecDevice.Index, hDevice and Manufacturer, and with nothing selected that probably throws or keeps stale values. The comment in the save branch even admits the list starts empty on edit. I could change save so it falls back to the stored fields, but keeping one rule is simpler: whenever the type is Norrotec, the list is filled and a card is selected. So in the edit branch I'll call NorrotecService.GetSeaIODevices and select the card whose Index matches the device's Index. I'll also update the save comment.

One edge case stays open. If no detected card matches the stored Index, nothing gets selected and save still fails. I should note that, not hide it. A test should open an existing Norrotec device through GPIOEditorWindowOpenedMessage, run SaveCommand, and check that the stored Manufacturer, hDevice and Port match the detected card. The fixture probably needs a registered config service and an active source so the setup view model's source lists can load.